The service lookup in the DflHosts module has a few rough edges. When the key is empty, the ArgumentNullException it throws reports the key's value (empty or null) as the parameter name instead of "key", so the message says nothing useful. Both the lookup and the plug-in ensure path fail with a NullReferenceException if ApplicationInstance itself is null; they should simply fall through to the "nothing available" result. Finally, a FrameworkSecurityException raised during GetDflService is currently recorded and swallowed, returning null. Callers need that exception to reach them instead of an unexplained null.

Right now GetDflService and the key-based lookup further down both throw ArgumentNullException(key, ...) when the key is null or empty. The first constructor argument is the parameter name, so the exception carries an empty or null name. Passing the literal "key" fixes that. The messages themselves, "service-key is <null>!" and "NO service-key-specified", can stay as they are.

Both GetDflService and the security plug-in ensure block read ApplicationInstance.Application and then ApplicationInstance.FunctionsProvider without checking whether ApplicationInstance is null. The ensure block's comment says that with neither an application nor a provider the result is false rather than an exception. A null ApplicationInstance currently breaks that promise, and in GetDflService it produces a NullReferenceException that only gets recorded. I'll put an ApplicationInstance != null check on each branch condition. I could wrap the whole if/else in one outer check instead, but adding it to each condition keeps the current shape, and the fall-through is the same: service stays null and result stays false.

For the exception handling, GetDflService catches Exception, records it, and returns null. A FrameworkSecurityException belongs in a different category from an ordinary lookup failure, so I'll add a catch for it ahead of the general one that rethrows with a bare throw. That keeps the stack trace, and the scope's using block still disposes normally. The comment at the top of the method needs to change too, since it currently says lookup exceptions are never rethrown. The ensure path already lets everything propagate, so that part doesn't change. I should check whether the key-based lookup method has the same catch-all. It isn't part of this request, so I'll leave it alone unless it turns out to need the same treatment.

Tests should cover four things. An empty key gives ArgumentNullException with ParamName "key" in both methods. A null ApplicationInstance makes GetDflService return null and makes the ensure path return false, with no exception in either case. A FrameworkSecurityException thrown by GetServiceFromKey reaches the caller. Any other exception is still recorded and turns into a null return.